In the declaration dialogs, a failed save or delete goes unnoticed. If the insert returns false, the dialog just stays open with no message. If the delete fails, the user still sees "Cancellazione dichiarazione eseguita." and the dialog closes as if the delete had worked. Users should get a clear error message in both cases, and after a failed delete the dialog should stay open.

Right now the save handler calls the business-layer insert and only does anything when it returns true. On success it shows the success message, calls OnStampa, sets IsEditComplete and closes. A false result falls through silently, and the comment above the call even describes that. The delete branch under DialogState.MODIFICA is worse. It calls DichiarazioneDelete() and ignores the boolean it returns, then always shows the completion message, sets IsEditComplete = true and closes. The caller therefore believes the edit completed even when nothing was removed.

For save, I'm adding an else branch that shows an error box with the same "SALVA DICHIARAZIONE" caption and leaves the dialog open. For delete, I check the return value; on false I show an error under "CANCELLA DICHIARAZIONE" and `break` out of the switch case. That skips the success message, IsEditComplete and the close. I prefer `break` to wrapping the success path in an else because it keeps the diff small and matches the existing switch structure. I'm not adding a new exception path, because exceptions are probably already handled by the surrounding catch. The comment describing the false case needs updating, and the sibling declaration view models share this pattern, so they get the identical fix. A test should force the insert or delete to return false and assert that an error message is shown, IsEditComplete stays false and the close command is not invoked. On the save path it should also check that no print is attempted.